The test helpers each build their own temporary save-data folder path ("motorheat-tests-" plus a GUID under the temp folder) and each delete it their own way. The same logic is repeated across several test classes. Creating and removing these folders should live in one shared place, so that naming or cleanup can be changed once for all tests.

Today GameRun, RaceRulesTests, ScoresTests, ConfigTests and the static helper that starts a MotorHeatGame each combine Path.GetTempPath() with "motorheat-tests-" and a GUID formatted "N". Each one also deletes the folder recursively if it exists. The copies already match, so nothing is broken yet, but any change to the naming or the cleanup would have to be made five times. GameRun already owns StorageDir and Dispose, so I'm putting two public static methods there: one that makes a fresh path and one that deletes a given folder. Every test class can call them, including classes that never build a GameRun, which rules out reaching the logic through a GameRun instance.

The behaviour stays exactly the same. Each call still gives a unique path and creates nothing on disk. Removing a folder that doesn't exist still does nothing, which matters for the static RemoveStorage path. The existing suites are the check here: they should keep passing and leave no motorheat-tests folders behind.